The test for joining the two parts of a split Chinese character covers only the door-shaped case through getSpecialChinesePart_door. The left-right structure join is not covered. It should be checked the same way: that it merges the two parts and saves its debug picture, so that regressions in it are caught.

Right now the test builds a thin part, a wide part and an unrelated rectangle on a page. It calls RectSearch.getSpecialChinesePart_door with 100 as the last argument. It expects the unrelated rectangle followed by one merged Rectangle(10, 10, 90, 100), and it checks that getSpecialChinesePart_door_after_1_1.png lands in the temporary Para.debugDir. The test name mentions a door character, but getSpecialChinesePart_LeftRightStruct does the same kind of join for left-right characters and goes untested. I'll rename the test to drop "Door" and reuse the same fixture, which saves building a second page and restoring the debug directory again.

The left-right call should pin down the same result list and order, with the unrelated rectangle first. It should also assert that getSpecialChinesePart_LeftRightStruct_after_1_1.png exists in the same directory. I still need to check that both functions accept the same arguments and honour Para.debugDir, and that their file names can't collide. The finally block already restores the old debug directory, so the extra call doesn't change cleanup.